The transfer modification form has three rough edges. Typing letters or an out-of-range number into the transaction number field raises an unhandled exception instead of showing a clear message. Pressing F9 or F7 runs modify or delete even when those buttons are disabled, which skips the form's own state rules and can act on nothing or on a locked record. The product lookup dialog opened from the product code field is never released after use. The transaction field should report a bad number with an error alert, the function keys should respect button state, and the lookup dialog should be cleaned up.

Right now the transaction number handler passes the text straight to Convert.ToInt32 before calling tdTransferencia.RecuperarRegistro. Non-numeric or out-of-range input makes that throw. I'll parse with int.TryParse into a local. On failure I show an error through AlertasSistema.Error and return, so nothing is fetched and the lookup flow never starts. A try/catch around Convert would also work, but it uses an exception for ordinary bad input and could hide real failures from RecuperarRegistro. The empty-text check stays in front as it is. Whitespace or a sign is left to TryParse's default rules. A valid number still goes through the existing type-2 check unchanged.

The form's KeyDown handler runs with KeyPreview on. It calls cmdModificar_Click for F9 and cmdBorrar_Click for F7 with no regard to whether those buttons are enabled. The comment above it says so outright. The buttons' Enabled state is how the form decides when modify or delete is allowed, so the keys should follow it. I'll check cmdModificar.Enabled and cmdBorrar.Enabled before calling each handler and update the comment to match. I'll leave F2-style new and F12 cancel alone, since I'm not asked to change them. Putting the check inside the click handlers would also cover other callers, but those handlers are probably written on the assumption that the button was clickable, so guarding at the key site is the smaller change.

The frmConsultaProducto instance is shown modally and then dropped. A form closed after ShowDialog is not disposed automatically, so I'll call Dispose once CodigoProducto has been read. A using block would be tidier, but an explicit call after the read keeps the edit small.

Tests should cover three things. Letters and values past the int range in the transaction field show the alert and don't call RecuperarRegistro. F9 and F7 do nothing while their buttons are disabled. The keys still work when the buttons are enabled.